The measure coefficient read from a meta's arguments is parsed with the machine's regional settings. On systems that use a comma as the decimal separator, a value like "0.5" is misread or rejected. The coefficient should parse the same way on every locale.

Right now, when meta.Args contains MeasureParam.CoefficientKey, the code calls double.TryParse on the value with the current culture. If that succeeds it sets Coefficient; otherwise it leaves Coefficient as it was. On a German or French locale, "1.25" either fails or, because '.' counts as a group separator there, becomes 125. Both outcomes are silent, so measurements come out wrong with no error. Coefficients in meta args are probably written with a dot no matter where they were authored, so parsing should not follow the host culture.

I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, which means adding a System.Globalization using. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, but not thousands separators. That is stricter, and that is fine for a coefficient. Anything that writes these values should probably be checked to confirm it also uses the invariant format. A test should set CurrentCulture to something like de-DE and check that "1.5" gives 1.5 and that "1,5" does not parse as 15.